A few helpers in DistrictManager are written more verbosely than needed: a boolean ternary that just returns true or false, a temporary variable returned right away, and a fully qualified generic list type. I want them tidied for readability without changing what any of them return.

This is a readability pass with no change in behaviour. The progress helper stores the result of Mathf.Min in a local only to return it on the next line, so I can return the expression directly. The district-boundary check wraps a comparison, Mathf.FloorToInt(posx / districtDistance) >= build_level, in "? true : false", which adds nothing, so I return the comparison itself. In the random-pick helper the list is built as System.Collections.Generic.List<int>; I shorten it to List<int>.

The only real risk is that last one. List<int> only compiles if System.Collections.Generic is imported in this file and no other List type is in scope to clash with it, so I still need to check the using directives at the top. The other two edits keep the same expressions and give the same results, including the existing comparison and the Mathf.Min cap. I am not changing the edge cases the comments describe here; this pass is about form only. Any existing tests for these helpers should pass unchanged. A test should confirm that the boundary check, the progress value and the pick helper return exactly what they did before.